The easyRQInterface file in quaveNia no longer compiles against the current project layout. It imports namespaces that no longer resolve, namely an `If` alias to GARVOTOR_TrafoFunctions, GeophysicsBase, and Functions as a namespace. It also casts MainForm._Instance to GARVOTOR_UserInterfaceWin.winMain just to set the window title. The file should build again, and opening an existing or new cross section should still show the section name as the dialog title.

Right now the file pulls in an `If` alias for GARVOTOR_TrafoFunctions.MitaViaFuncCore, a `using Functions;` that treats Functions as a namespace, and a GeophysicsBase import. In both the open-existing and create-new paths it casts MainForm._Instance to GARVOTOR_UserInterfaceWin.winMain before assigning Text. Elsewhere the neighbouring files are moving to `using static` for things that are classes, like quaveNia.Graphic and AchsManager.Data. So Functions here is probably a type whose members this file uses, and it needs `using static Functions;`. The alias and GeophysicsBase look like dead references. I should still check that nothing in the file uses `If.`.

For the title, MainForm._Instance is already used directly for LocalAxis, IsNewProject and CurrentRQName. Assigning Text straight on it is simpler than keeping a cast to a type in a foreign UI namespace, provided the instance's type exposes Text. The `(Form)` cast for ShowDialog stays as it is. A test should open an existing RQ and create a new one, and confirm that the title equals existingRQName or newRQName.